When several steering behaviours are switched on together, the prioritized force calculation over-counts them. Once obstacle avoidance has contributed, separation's share also includes the avoidance force again, and seek, arrive, pursuit, interpose and wander each repeat every earlier contribution on top of their own. Agents steer too hard toward the highest-priority behaviours and reach the maximum-force budget too early, so lower-priority behaviours such as wander barely get a say. Each behaviour should contribute only its own weighted force, in priority order, until the budget runs out.

The prioritized steering calculation checks each behaviour in turn: obstacle avoidance, separation, seek, arrive, pursuit, interpose, wander. For each one that is active, it computes a force into ForceToAdd and hands it to AccumulateForce, which adds it into m_vSteeringForce. If AccumulateForce returns false, meaning the budget is used up, the method returns the running total right away. The problem is that every block does ForceToAdd += rather than assigning to it. ForceToAdd keeps growing through the chain, so when separation runs, the vector passed to AccumulateForce is avoidance plus separation. That avoidance term was already accumulated in the step before.

The running total then counts the first active behaviour as many times as there are active behaviours, the second one time fewer, and so on. The budget fills much faster than it should. The direction is also skewed toward whichever behaviours come first. That defeats the point of a priority scheme, which is to let later behaviours use whatever magnitude is left.

The fix is to assign the fresh behaviour force to ForceToAdd in each block instead of adding to it. An alternative is to reset ForceToAdd to zero before each block and keep the +=, but that is noisier and keeps a pattern that invites the same mistake again. I leave the behaviour order, the weights (ObstacleAvoidanceWeight, SeparationWeight) and the early-return logic exactly as they are. Seek, arrive, pursuit, interpose and wander still add no weight of their own here, and I'm not changing that. Whatever ForceToAdd held before the obstacle-avoidance block no longer matters, because the first active block now overwrites it. I should check how ForceToAdd is declared just in case, but probably it starts at zero.

A test should turn on two or more behaviours with known outputs and a generous budget. The resulting steering force should equal the plain sum of the weighted behaviour forces, not a sum with repeated terms. A second case should set the budget so the first behaviour alone nearly fills it. The second behaviour should then be truncated to the remaining magnitude rather than being rejected because of the repeated first term.